Initializing the contactless reader after the contact smart card has been selected does nothing. The contactless code treats the terminal's contact-card mode as its own mode and skips the switch, so later contactless calls go to the wrong reader. Contactless initialization should switch the terminal whatever mode it was last left in.

Today iInitializeCLSCR returns CLSCR_SUCCESS at once if gSetup.iGetCurrentMode() reports 3. After the reader acknowledges the switch command, it records Setup.Modes.PRIMARY_SMARTCARD_MODE. So the contactless path and the contact-card path share one mode value. Once SmartCard.iSelectSCReader has put the terminal into mode 3, Clscr believes it is already active and never sends the 0x8A 0xC9 0x98 0x04 0x55 command. The example program works around this by running contactless first. I fix the cause rather than keep that ordering rule: contactless gets its own value, mode 7 in the early-return check and Setup.Modes.CLSCR_MODE when the mode is recorded. I probably need to add or check CLSCR_MODE in Setup.Modes and confirm that it equals 7. The early-return check and the recorded constant must agree, or the skip never fires.

The behaviour of only recording the mode when the reader acknowledges stays the same, and the doc comment needs the new number. The example can then run B3 before B4. A test should select the primary smart card reader, then initialize Clscr, and confirm that the call succeeds and that the ATQ starts 0x01 0x20 0x09 0x01.